After a document is deleted from this WPF window, the list still shows the removed rows. If the delete fails, nothing tells the user why; the error disappears silently. The grid should reflect the updated list immediately, and failures should be reported so users know the deletion did not happen.

At load, lstListaArticulos.ItemsSource is bound to the documentos list. Later, eliminar builds a new list, assigns _doc to documentos, and stops there. The grid still points at the old list object, so deleted rows stay on screen. The fix is to rebind ItemsSource to documentos at the end of eliminar. Probably a plain List gives no change notification, so rebinding is the simplest fix that matches how the grid is bound at load. Switching to an ObservableCollection would touch more code. Separately, the button handler calls eliminar inside a try with an empty catch. Any exception is swallowed, and SessionBotonDialogo is never set to "Aceptar". I'll show ex.Message in a MessageBox there and leave the flag unset on failure.

I'll also update the two comments so they describe the new behaviour. A test should delete a row and check that the grid's items match the new list. It should also check that when eliminar throws, the message appears and the session flag is not set.